Photo lookups for personnel records should find their images in the photo folder set in the server's own configuration. A relative folder should resolve under the server's install directory. Both the photo URI lookup and the binary/thumbnail path need this, so images are found regardless of deployment.

Both photo paths in this file, the URI candidate search and ToBinary, call DNAFusion.PhotoPath(). Inside the PrilaRio.dnaFusion.Flex.V1 namespace, that unqualified name binds to the V1 partial DNAFusion class. That class now only exposes things like LoadConnection built on the shared Configuration. The photo folder logic belongs with the shared settings: it reads PhotoPath from Configuration.GetReadOnly(), falls back to an empty string, and combines a non-rooted path with AppDomain.CurrentDomain.BaseDirectory. So these callers must reach the Common DNAFusion.

Adding a using for Flex.Common would not help. The V1 class in the enclosing namespace still wins name lookup, so the call would stay ambiguous or wrong. An alias would work but adds noise. Writing Flex.Common.DNAFusion.PhotoPath() at the two call sites is the smallest fix, and it resolves through PrilaRio.dnaFusion. Any other V1 callers of PhotoPath probably need the same treatment and still need a look. A test should pin down that a relative configured folder such as the default "Photos" resolves under the base directory. It should also check that a rooted path is used unchanged and that a photo with a valid extension is found there.